In the row-to-INSERT loops, each cell value is read through `_dr[coltype.ColumnName].ToString()` and then cast to `string`, even though `ToString()` already returns a string. The cast is noise that makes these loops harder to read. It should go, with no change in behavior.

Three loops walk `_datatables.Columns` and build a value for each column from the current row `_dr`. All three do the same thing: call `ToString()` on the cell and wrap the result in a `(string)` cast. `ToString()` always returns `string`, so the cast does nothing and is a no-op at runtime. The empty-string-to-null handling that comes next stays the same. So does the later branching on `graphValueColumns` and the bound-versus-inline handling described in the first loop's comment.

I'm dropping the cast and leaving the `ToString()` call in place. I'm not switching to `as string`, because that would change how DBNull cells come out. DBNull's `ToString()` returns an empty string, and that empty-string check is what turns empty cells into null, so that path must behave the same afterward. The same expression appears in three places and all of them need the fix, so they stay consistent. Existing tests that cover empty cells becoming null and ordinary values being inserted should pass without any change.